Across the wheel and shot scripts, Unity's trigger and collision callbacks name their parameter "owner", even though it is the other collider that was touched, not the object running the script. Readers mistake which object is meant, especially in code that hides, moves or records that object. The parameter should be named consistently so its meaning is obvious. Behaviour must not change.

In the front wheel script, OnTriggerStay, OnTriggerEnter and OnTriggerExit each take a Collider called owner. They check its tag against "CameraTrigger" and "Platform". They set frontWheelTouchingGround and middleTouchingPlatform, and in OnTriggerEnter they store owner.gameObject as connectedPlatform. The name suggests the wheel itself, yet Unity passes the collider of whatever the wheel overlaps. The comments already talk about "any trigger" the wheel is inside, so the code and its comments disagree. Renaming the parameter to other, the usual Unity convention, makes it read correctly. It cannot change any result, because these are parameter names and Unity resolves the message methods by method name and signature, not by parameter name.

I am not changing the logic, even though the comments note that the shared middleTouchingPlatform flag follows whichever wheel touched or left a platform last. Mixing a logic change into a rename would make the work harder to review. The same rename belongs in the middle, rear and jump wheel scripts. It also belongs in Shot1Control, Shot2Control, LimitColliderControl and Enemy6Control, including Shot1Control's OnCollisionEnter, which takes a Collision. Any other file still using owner needs a look. No new test is needed. A successful compile and the existing ground, platform and shot behaviour in play mode should stay identical.